On 32-bit processes, the window enumeration that decides which windows count as application windows fails or misbehaves. user32.dll has no GetWindowLongPtr export in 32-bit builds, so the style lookup breaks there. The filtering should work the same in both 32-bit and 64-bit processes.

IsAppWindow reads the window style through a P/Invoke bound to the "GetWindowLongPtr" entry point. It then checks that both WsVisible and WsCaption are set. On 64-bit Windows that export exists. In a 32-bit process, user32.dll exports only GetWindowLong, because GetWindowLongPtr there is a header macro. So the call probably throws EntryPointNotFoundException as soon as IsAppWindow runs. I'll add a second import bound to "GetWindowLong" and choose between the two at runtime based on IntPtr.Size == 8.

I'm keeping IntPtr as the return type of the 32-bit import so both branches yield the same type, and the existing ToInt64 mask logic stays unchanged. A 32-bit value in a 32-bit IntPtr is fine for the style bits. The redundant WsVisible recheck isn't part of this problem. Any other GetWindowLongPtr call sites in the file probably need the same treatment and still need a look. A test should run IsAppWindow under an x86 build and confirm it returns without an entry-point error and matches the x64 result for a visible captioned window.